When a deposit DTO is built from an `mvDeposit` source, three values never get copied: the deposit status sequence number, the USD ending float amount, and the office ID. They come through empty, so consumers see incomplete deposit data. The DTO should carry all three from the source.

The constructor copies fields one by one from `mvDeposit` into private fields: create timestamp and user, `depId`, `depStatInd`, `depositDt`, `endFlAmtCad`, `usendFlAmt` from `USEndFlAmt`, `locId`, `workstationId`, and others. It never copies `DepStatSeqNbr`, `EndFlAmtUsd` or `OfficeId`, although the target fields `depStatSeqNbr`, `endFlAmtUsd` and `officeId` probably already exist on the DTO. Those fields therefore keep their defaults. The fix is three assignments that sit next to their related fields, matching the existing style.

One oddity needs care. `usendFlAmt` (from `USEndFlAmt`) and `endFlAmtUsd` (from `EndFlAmtUsd`) look alike. I still need to check whether the source exposes both and which one consumers read. I am not merging them, because other code may depend on either one. I also need to confirm that the types match, especially any nullable-to-non-nullable mismatch. A test should build a DTO from a source with distinct values in all three properties and assert that each one comes through.